In the installer's setup dialog, clicking the Cancel button (or pressing Escape) does nothing. The dialog is shown as the main application window rather than modally, so the user cannot back out of installation with Cancel. Cancel should close the dialog.

The cancel button in SetupForm relies only on its DialogResult being Cancel, and it is also the form's CancelButton so that Escape presses it. That closes a form only when the form is shown modally with ShowDialog. Main probably starts the dialog with Application.Run, so setting DialogResult has no effect and the window stays open. I will give cancel a Click handler that calls Close(). Escape routes through CancelButton, which clicks the button, so it is fixed as well. I keep DialogResult on the button. Calling ShowDialog from Main instead would be a larger change to how the dialog starts.

The test that renders the preview already builds a SetupForm, so I extend it. It shows a form non-modally with Show(), calls PerformClick on form.CancelButton, and asserts IsDisposed. A non-modal form is disposed when it closes, so this checks the same path Main uses. I also rename the test to match what it now checks, and I update the comment next to the button.